Touch dragging does not behave like mouse dragging when the finger pauses. A held mouse button keeps updating the drag every frame, but a resting finger does not. A finger that nudges a car a quarter cell and then holds still should leave the car there. On release the car should snap back with no move, as it does with the mouse.

In CheckTouchInput only the first touch is read. An Ended phase calls SetInputUp and a Moved phase calls SetInputDrag with the touch position converted by Camera.main.ScreenToWorldPoint. Every other phase, Stationary included, is dropped. So while a finger rests, no drag call is made. The mouse path probably keeps calling SetInputDrag every frame the button is down, with an unchanged position. The drag logic likely depends on that steady stream, for example to measure the latest step or a speed. When frames are skipped, the car can keep going or land a move when the finger is lifted.

The simplest fix is to treat Stationary like Moved: pass the same position, so the drag step is zero, exactly as a held mouse button gives. I'd rather not add touch-only timing to the drag code. Canceled and the other phases stay ignored, and the comment should say so. A test should drive Began, one Moved a quarter cell down, many Stationary frames, then Ended. It should assert that the car's cell and the move count are unchanged.